The shortcut-counting routine in the start menu sorter is harder to read than it should be. Each of its four counts, for .lnk and .url files in the current user's and the all-users start menu folders, pipes the file enumeration through an identity projection and an extra layer of parentheses before counting. The result must stay exactly the same, and the code should read plainly.

The method totals shortcuts by calling Directory.EnumerateFiles four times, on userStartMenuFolder and allUsersStartMenuFolder with the "*.lnk" and "*.url" patterns and SearchOption.AllDirectories. Each call is wrapped in parentheses and passed through Select(file => file) before Count(). That projection returns every element unchanged, so it does nothing except add an iterator layer and make a reader stop and wonder whether some filtering was meant. I can drop the Select and the wrapping parentheses and call Count() straight on the enumeration. The running total in shortcutCount, the comments and the final return stay as they are.

I keep the four separate calls rather than folding them into one loop over folders and patterns. That change would be bigger and would move the behaviour further from what is there now, for little gain. Missing folders and access errors behave as before, since the enumeration calls themselves don't change. A test should check that a tree holding a known mix of .lnk, .url and other files, in nested subfolders, gives the same total as before.